The fruit generators spawn every pineapple, apple, lemon and bomb with an all-zero quaternion. That is not a valid rotation, so the spawned objects' orientation depends on how the engine copes with bad input rather than being a plain "no rotation". The arcade generator also hardcodes its database connection string inline, and it leaks the MySQL connection whenever a query throws, because it only closes the connection on the success path. Spawned objects should start unrotated in every game mode. The connection settings should come from one shared place, and connections should always be released, even after errors.

Every spawn site in this controller (the timed throws, the "together" bursts, and the branch that rebuilds a saved state from `checkObject`) passes `new Quaternion(0, 0, 0, 0)` to `Instantiate`. That is a zero-length quaternion, not the identity. The identity has w = 1. A zero quaternion is not a rotation at all, so whatever orientation the objects end up with depends on how the engine treats invalid input, and it could leave the transform in a bad state. The intent here is clearly "no rotation," so the correct value is `Quaternion.identity`. The same literal appears in the slice, ninja and classic generator controllers, and they need the same fix, each in its own syntax. Otherwise one mode keeps the bad value.

I'm leaving the positions alone. The pineapple still spawns at y = -12, everything else at -10, and all of them at z = 5, as the existing comment asks. The restore branch still places objects at `checkX`/`checkY` without force. Only the rotation argument changes, so the random selection, the bomb odds and the force logic all behave exactly as before.

The state-loading method builds its connection from an inline string that names the server, database, user and an empty password. Other parts of the project probably open their own connections with a copy of that same string. I'm reading it from `DatabaseSettings.connectionString` instead, so there is one place to configure. I still need to confirm that this member exists and holds an equivalent value, with pooling still on. The comment in the method relies on pooling so that `Close` returns the connection to the pool.

The bigger problem is cleanup. In the load method, `connection.Close()` and the "Connection Closed" log run only at the end of the `try`. If `Open`, the command or the reader throws, the catch logs the error and the connection is never closed. With pooling, each failure can strand a pooled connection until it is collected. Moving the close into a `finally` fixes that. I'm doing the same for the other method further down, which currently has only a catch. One could just add a `Close` call inside the catch, but `finally` also covers paths that return early and keeps the close in a single spot.

There are edge cases. If the failure happens before `connection` is assigned, for example when the `MySqlConnection` constructor throws, the field may be null, hence the null check. `connection` looks like a field, so it may still hold an earlier, already-closed connection. Calling `Close` again on that should be harmless for MySqlConnection, but I should verify it. The "Connection Closed" log now also prints on the error path, which is fine and arguably more honest. The reader is not disposed explicitly, but closing the connection should release it. It is worth a look anyway.

For tests, I'd have a spawn check that instantiates through each generator and asserts that the object's rotation equals `Quaternion.identity` and that the transform holds no NaN values. On the database side, I'd force a query failure, for instance with a bad table or an unreachable server, call the load method repeatedly, and assert that the connection ends up closed each time so the pool does not run dry. A successful load should still fill the score, time, position and type lists exactly as before.